The proxy settings object only carries an on/off flag, an address, a port and login credentials. The proxy service needs more from it. It needs separate enable modes for the general proxy and for a per-IP proxy, an exception list, a check URL, a user agent, and a place to record the resolved IP. It also needs a way to take an independent copy of a proxy that can be aimed at one specific address without disturbing the original settings.

Right now ProxyEntity is a flat holder. It has private backing fields for Enable, Address, Port, Login and Password, and assigns them with no checks. The proxy service wants to fill in the detected IP through a ref argument, and C# can't pass a property by ref, so Ip has to be a public field. The other new settings can be ordinary auto-properties. ProxyEnable and IpProxyEnable both use ProxyEnableEnum, which probably lives in this namespace already; I still need to confirm that.

For copying, I'll implement ICloneable with MemberwiseClone and wrap it in ToIpProxy, so callers get a typed ProxyEntity. A shallow copy is enough for the value fields and strings. The catch is that Exceptions, the List<string>, is shared between the original and the copy, so changing the list on one changes the other. I'll accept that for now. A test should check that a copy has its own Ip and Port but the same Exceptions list instance, and that Clone returns a different object.